The PfrSubDocType enum carries several names for the same subdocument kind, and each query file uses its own. In this file the 2-NDFL data record is called Type_ndfl2_1_2016_ForDocument_p1 and the RSV 2017 person sheet is Type_rsv_main. Other query files call the same kinds Ndfl2015DataRecord_v17, Rsv2017DataRecord_v6 or Rsv2017_MainSheet. Readers cannot tell whether these are one type or several. Every place should use a single canonical name per kind, with no change in the values that get written to or compared against SUBDOC_TYPE.

This file holds the older SQL Server queries for NDFL and RSV documents. Two kinds of queries depend on the subdocument type. The 2-NDFL maximum-number query builds its SQL by concatenating Stable.StableToString of (int)PfrSubDocType.Type_ndfl2_1_2016_ForDocument_p1, restricted to uncorrected rows. A companion query passes the same value as the @SubDocType parameter. All the RSV 2017 queries use PfrSubDocType.Type_rsv_main: SrvGetFirstSubdocWithPersonAndType, the per-person lookup that fills res.SrcSubDocType, the max-line query, and Rsv2017_GetRsvAllActualSubDocs, whose summary comment also names Type_rsv_main.

The problem is naming, not behaviour. The enum is being moved to one name per logical kind. Here the 2-NDFL data record becomes Ndfl2Data2015 and the RSV 2017 main sheet becomes RsvData2017. The sibling WcfQueries file for SQL Server and the PgSql one refer to the same kinds as Ndfl2015DataRecord_v17, Rsv2017DataRecord_v6 and Rsv2017_MainSheet, and they move to the same two names. The NDFL 6 types become Ndfl6Data2021, Ndfl6Data2022 and Ndfl6Data2024. Elsewhere Unknown becomes None and SzvMSpVyp becomes SzvMHeader. Once every caller agrees, a search for one name finds every query that touches that subdocument kind.

I could add the new names as extra aliases and leave this file alone, since enum aliases compile fine. That would keep exactly the confusion being removed, so I change the references in this file directly. The name Ndfl2Data2015 may look odd next to the comment about the 2016 2-NDFL header. I leave the comment's wording as it is and only change the identifier. The member is the same data record the other query files already treat as the 2015-format NDFL data.

The main risk is the integer value. SUBDOC_TYPE is persisted, and in the first query the number is baked straight into SQL text. If Ndfl2Data2015 or RsvData2017 had a different underlying value from the old members, these queries would silently return nothing or the wrong maximum. I need to confirm in the enum definition that each new name maps to the value the old name had. That is probably the case, because the other query files switch their differently named old members to the same target, but I still need to check. The (int) casts and Stable.StableToString calls stay as they are, so the rendered SQL text is identical as long as the values match.

Everything else in this file has to follow: all RSV call sites, including the assignment to res.SrcSubDocType, which feeds results other code may compare against an enum member. The XML summary of Rsv2017_GetRsvAllActualSubDocs should name RsvData2017 so documentation and code agree. Outside this file, I still need to grep the project for any remaining use of Type_rsv_main, Type_ndfl2_1_2016_ForDocument_p1 or the other retired names, including tests such as the SZV-M title helper.

A test should pin down that (int)PfrSubDocType.Ndfl2Data2015 and (int)PfrSubDocType.RsvData2017 equal the numbers stored for existing 2-NDFL and RSV 2017 subdocuments. Ideally it checks the literal values previously in use. A regression check on the max-number and max-line queries against a fixture volume should return the same results as before. Beyond that, a successful build across the SQL Server and PgSql query projects confirms that no reference to an old name survives.